Section report PDF export ignores the signature settings: a certificate, digest algorithm, reason, location and visible stamp can all be set on the export's `Signature`, but the written file carries no digital signature. Signed exports should come out with a valid signature that covers the whole file and uses the chosen digest. The signer's certificate should be readable, and a visible stamp should appear where its bounds (in inches from the page's top-left) place it. Without this, reports that must be signed for approval cannot be produced.

The export tests in this part already check things like viewer print preferences by exporting a one-page document and reopening it with PDFsharp. Nothing there checks signing, because the core writer never uses `Signature`. I plan to sign during save with PDFsharp's `DigitalSignatureHandler` and a `PdfSharpDefaultSigner`, not to patch the bytes afterwards. That way the byte range and the reserved contents are handled by the library, and the signature covers the whole file. The page exporter also has to pass its `SigningInfo` into the core signature. That includes mapping the hash OID string back to a digest algorithm and turning the time-stamp URL into a `Uri`.

Edge cases follow from the stamp settings. There is no signature at all without a certificate. An invisible stamp, or a document with no pages, gives an empty rectangle. The stamp page index is 1-based and clamped to the existing pages. Bounds are in inches measured from the top, but PDF coordinates start at the bottom. So the rectangle's lower edge is the page height minus the bottom of the bounds, times 72. A Text-only stamp skips the image, and an Image-only stamp skips the text.

The test should use a certificate made on the fly: a self-signed RSA certificate built with BouncyCastle and loaded as PKCS#12. This keeps the test independent of any store. Validity is best judged by an outside reader, so I run poppler's `pdfsig` and assert on four things: the common name, "SHA-384", "Total document signed" and "Signature is Valid". Then I reopen the file and check the first annotation on page one. With bounds (1, 9, 3, 1) on a 792-point page, its `/Rect` should start at x 72 and y 72, with width 216. The widget should also carry an `/AP` appearance.